Right now the UI tests build tweet panels by hand. They construct a user object directly, make a Tweet_Panel of a chosen kind, and show it inside a bare MDI form. None of that goes through the program's main window, so its account list, its add/remove buttons, its view buttons and the way it opens child windows are never exercised. I want the tests to drive the real main window the way a user would: add an account through its form, choose it, click a view button, and then check the window that opens. That way regressions in the main window get caught.

The helper module builds a user_class in `sample_user` and fills in the username, token and secret fields directly. `tiles_of` then docks a given Tweet_Panel in a new Form, makes that form an MDI child of whatever host it is handed, shows both, and returns the panel's tweet tiles ordered by Top. The test files pass a throwaway MDI container as host. Nothing in mainfrm ever runs: not the account form, not ListBox1, not the code behind the view buttons. So a broken button or a wrong panel kind would pass unnoticed.

I'll replace those two helpers with ones that go through mainfrm. `main_window` takes the default instance from My.MyProject.Forms, the same one My.Application opens, and shows it. It fills TextBox1–3 with the name, "-token" and "-secret", clicks Button1 through the existing reflection-based `click`, and selects index 0. `view` clicks a given button, takes the last MdiChildren entry, finds its single Tweet_Panel, and keeps the existing ordering of tiles. Taking the last child matters because TileTests calls public_tiles more than once on the same main window, so earlier children are still open. Using the default instance rather than `New mainfrm` matches how the program really runs. Whether state leaks between tests still needs a look, since the default instance probably persists. `opened` only needs its parameter renamed.

Every caller has to change. PanelTests will drive buttons 3–8 by name, with TextBox4 as the search text. TileTests will hold a main window instead of a host form. New tests should pin down that an account is refused until all three fields are filled, and that removing one updates both the list and the database. They should also check that no window opens without a selection, and that the child window's title is "Home - @carol". Finally, they should cover that a service error appears inside main and that a malformed feed opens the report form.